On the company setup form, several fields are meant to tidy themselves up when the user leaves them, but nothing happens. A one-digit company number such as "7" should become "07", and the cash, balance, income, revenue and expense account range fields should be reformatted to match the account format in the Shact file. Right now these values are saved exactly as typed, so company numbers lose their leading zero and account numbers end up inconsistent. Leaving each of these fields should apply its cleanup, as the form was clearly meant to do.

The form already has the cleanup logic. txtCompanyNo_LostFocus puts a "0" in front when the text is one character long. The account-number subs for txtLastCash, txtFirstCash, txtLastBalance, txtFirstIncome, txtLastIncome, txtLastRevenue and txtFirstExpense each pass their own text through FormatAccountNumber. The bodies look fine. What is wrong is that none of these subs has a Handles clause, so they are plain private methods that no event ever calls. Leaving a field does nothing, and whatever the user typed goes straight to the company table.

The cause is that the wiring is missing, not that the logic is wrong. The same problem shows up in frmAPEnterInv, where GotFocus, LostFocus, KeyDown, Click and grid AddingRecord handlers were also left without Handles. I'm treating this as one defect across forms rather than something particular to the company screen. The sibling subs for txtARSalesTaxAcct and txtFirstCost sit next to these, but I can't see their declarations from here. I need to check whether they are already wired so I don't connect them twice.

I'll put Handles txtX.LostFocus on each sub instead of calling AddHandler in Load or the constructor. That keeps each event next to the code it runs, which is how the rest of this VB project does it, and it can't get lost if the load sequence changes. Handles only compiles when the control field is declared WithEvents. The designer partial for this form probably declares the text boxes as Friend WithEvents, the same way the new frmGLChartOfAcctsDetail designer does, but I still need to confirm that for each of the eight controls. I also need to search for any existing AddHandler that points at these subs. If one exists, adding Handles would make each sub run twice. Running the padding twice does nothing extra, since "07" is no longer one character long. Running FormatAccountNumber twice is only harmless if it gives the same result on input it has already formatted, and I can't assume that.

There are some edge cases. The padding only applies when the length is exactly one, so a blank field and entries of two or more characters stay as they are, which matches the doc comment. LostFocus also fires in less obvious situations, such as when the form closes, when the user clicks a toolbar button, or when a message box takes focus. That means the formatting can run on a field the user never really finished editing. That is acceptable here because the change only affects how the text looks. FormatAccountNumber will now be called with whatever is in the box, including an empty string or text that isn't a number. I should check how it handles those, because that code path was never actually used before.

Nothing else on the form should need to change. The save path should simply receive the text that is already formatted. Any place that validated or compensated for unpadded company numbers becomes redundant, but leaving it in causes no harm.

A test should cover the following. Entering "7" in the company number field and tabbing out should show "07". A blank entry and "12" should stay as they are. For each of the seven account range fields, entering a raw account number and leaving the field should produce the FormatAccountNumber result exactly once, and leaving the field a second time should not change the value again.